The e-invoice and e-archive documents we send to the integrators carry wrong values in two places. The line count is always written as 2, however many lines the invoice has. Each VAT group's taxable amount carries the VAT itself rather than the base it was charged on. The integrators receive documents whose header and tax totals contradict the lines. The line count should match the invoice's actual lines, and each VAT group should report its real base.

Today the builder sets LineCountNumeric to a fixed 2 and fills each tax subtotal's TaxableAmount with item.Tutar. That is the group's VAT, the same figure TaxAmount gets when there is no withholding. Each KdvToplam entry already holds Oran, Tutar (the VAT) and KdvDahilTutar (the VAT-inclusive amount), so the base is simply KdvDahilTutar minus Tutar. I prefer that to summing line amounts per rate again, because the group totals are what the rest of the document is built on. The line count should come from HareketSatirlari.Count. The TaxableAmount fix has to go into every branch that writes a subtotal, including the withholding ones. There TaxAmount deducts TevkifatTutar, but the base should not.

The existing test invoice hid both bugs: it had exactly two lines, and nothing checked the base. I will add a third line at 20 % and set the 20 % group to a base of 120 with VAT 24 (KdvDahilTutar 144). The totals become 180, 29 and 199. The current ">18<" and ">5<" checks must keep passing. For the integrators using the builder I am fixing, the test should require a line count of 3 and a TaxableAmount of 120. HizliSistem builds its document another way, so there I will only pin TaxInclusiveAmount to 199. Whether its path copes with a third line probably still needs a look.